The task-progress code hardcodes magic numbers: 86400 seconds per day, stat arrays of length 7, and task id 100 for the all-daily bonus. The same sizes are repeated in the player-state classes, along with 15 troop slots and 8 tech lines. Adding a stat counter or changing the bonus id means hunting down every literal, and a missed one silently truncates arrays or breaks claims. These values should be defined once, so every place that uses them stays in sync.

Right now `Day` divides by 86400. `EnsureArrays` grows `Stats` and `DailyStats` to 7 when they are shorter, and `EnsureDay` replaces `DailyStats` with a fresh 7-element array on day rollover. `DailyProgress` and the claim path both treat id 100 as the all-daily bonus, and claim also maps it to `TaskConfig.AllDailyBonus`. The player-state class independently initializes `Stats` and `DailyStats` to 7. If someone bumps one of those 7s and not the others, `EnsureDay` would shrink the array back, and counters at the higher indices would vanish at midnight. The same kind of drift is possible with the bonus id: `AllDailyBonus` could carry a different id than the literal 100.

I'll put `DaySeconds`, `StatCount` and `AllDailyBonusId` on `TaskConfig`, since it already owns `DailyTasks` and `AllDailyBonus`, and reference them everywhere. I'd rather not compare against `TaskConfig.AllDailyBonus.Id` inline, because a named constant reads clearly in both places. For consistency, the state classes get the same treatment: `TroopConfig.SlotCount` for troop, wound, march and report arrays, and `TechConfig.Count` for tech levels. The power loop bound uses `SlotCount` too. I still need to check whether `AllDailyBonus` is built with that same id, and whether other files keep literal 7, 15 or 8.

Old saves with shorter arrays are still grown by `EnsureArrays`, and its behaviour is unchanged as long as `StatCount` equals 7. A test should pin down three things. A day rollover keeps `DailyStats` at `StatCount` length. A claim with `AllDailyBonusId` resolves to the bonus task. `Day` splits at exactly `DaySeconds`.